The generated binding definitions for library item storage are cluttered with redundant casts, such as writing the final null argument to the StructType constructor as a typed null list. This makes the code noisier and harder to review alongside sibling definition files. I want these calls to read cleanly while building exactly the same struct types as today.

Today each Lazy initializer here (the storage info struct, get_Input, and the list input) ends its StructType constructor call with an explicit cast of null to List<string>. The value passed is null either way, so the cast only matters if the compiler needs it to choose among constructor overloads. Replacing it with a plain null keeps the same name, fields, binding type, validators and false flag. It only improves readability and brings these calls in line with the same cleanup in the file and checksum definitions, the library create helper and the subscribed library definitions. The neighbouring local declaration of validators as a null List<ConstraintValidator> stays as it is.

The one risk is overload resolution. If StructType has another six-argument constructor whose last parameter is a different reference type, a bare null becomes ambiguous and the build fails. I still need to check its constructors before dropping the cast everywhere. No new test logic is needed. The project has to compile, and existing tests that serialize storage info and call Get should keep passing, which shows the struct definitions are unchanged.